The sorting tests for the mobile web client need a SQL Server parser metadata library just to build a Czech collation comparer for one test. We want these tests to stop depending on that library, so the test project stays lean and builds without SQL Server tooling. The remaining single-column sorting checks must keep passing unchanged.

Right now SortingTests imports Microsoft.SqlServer.Management.SqlParser.Metadata for a single test. That test builds a CollationComparer from CollationInfo.GetCollationInfo("Czech_CI_AS") and wraps it in Comparer<string>.Create. It sorts Rows with the multi-column key "$.Rank|desc;Name" and checks that Czech order puts "hrad" before "Chleba". Three of its four assertions are about the library itself: the cs-CZ culture name, the IgnoreCase flag, and Compare("ABC", "abc") being zero. Those check third-party behaviour, not our Sort helper, and this test is the only reason SortingTests imports that namespace.

I will drop that test and the using, and keep the existing Owner.Name ascending/descending and empty-key Assert.Same checks as they are. I could rebuild the comparer from a cs-CZ CultureInfo, but culture-sensitive "ch" ordering probably varies between ICU and NLS on different build machines, so that risks flaky results. Removing the test loses coverage of the "|desc;" multi-column syntax and of the comparer overload. A later test with an ordinal comparer could pin those. The package reference in the test project file probably needs removing too, and that still needs a look.